The grid-sizing code in RandomMapScript, which works out how many blocks cover the device width and height, uses local variable names that don't say what they hold. The remainder of the division is called "homo…", and the rounded-up block count is called "getpixel". This makes the logic harder to read and review. Rename these locals so their names state their purpose. Behaviour must stay exactly the same.

The method stores m_AndroidWidth and m_AndroidHeight, then takes each modulo m_BlockSize. If the remainder is zero, it halves the dimension for m_ShiftStartXX or m_ShiftStartZZ. For the height, it also sets m_BlockCountZZ from the exact quotient. Otherwise it truncates the quotient to int, adds one so a partial block gets its own column or row, stores that in m_BlockCountXX or m_BlockCountZZ, and sets the shift start to half of count times block size. The results are correct, but the names mislead. homoWidth and homoHeight hold remainders, and getpixel holds a block count, not a pixel value. So I name them remainWidth, remainHeight and blockCount. The existing comment already talks about a "remainder", which fits the new name.

This is a pure rename. I keep the float modulo, the equality test against zero, the truncating cast and the +1 exactly as they are, so the computed counts and shifts don't change. Both else branches declare their own local, each scoped to its block, so reusing the name blockCount in both is legal. I'm not reworking the duplicated width and height logic into a helper here, because that would widen the change past a readability fix. A test, if one exists, should cover a width that is an exact multiple of m_BlockSize and one with any remainder, and confirm the block counts and shift starts are unchanged.